The ObrotiaX2 end-to-end test covers only a single card payment, from open through customer receipt to end. Setting the cashier, the batch report and the current-batch query go untested, so a regression in any of them would pass unnoticed. Extend the same session so that it also sets a cashier and runs both batch reports after the payment. It should check that the cashier change is announced and that each report reports the expected transaction count and totals.

The test wires OnResultData with an assertion that every result is of type rdCUSTOMERRECEIPT, and stores each item in the receipt dictionary. That was fine while a payment was the only thing the session did. Batch reports will also arrive through OnResultData, but with other types, so that assertion would fail the test as soon as I call BatchReport or CurrentBatch. I replace it with a branch. Customer-receipt items still go into the receipt dictionary. Any other type is recorded as the type name, the data and the value in a reports list, leaving out the riEnd terminator so that only report content is compared. I also hook OnInfo to collect info texts, since that is probably where the cashier change is announced.

After End() I call SetCashier("Anna"), BatchReport() and CurrentBatch(), all before Close(), so the status sequence assertion should stay as it is. The test should pin down the ordering and the contents. The closed batch should hold the one SEK 125,00 transaction just made, "rdCLOSEBATCH 1 txn, SEK:125,00". The current batch queried after it should be empty, "rdCURRENTBATCH 0 txn, SEK:0,00". That confirms closing the batch resets it. The infos list should contain "Cashier set to Anna". These exact strings depend on what the simulated terminal sends, so that side probably needs a look too.